The WhatsApp settings screen lists editable message templates for several events, such as feedback requests, approval quotes and additional faults. The template sent when an order is finished has no entry there, so staff cannot view or edit that message from settings. It should appear alongside the others.

WhatsAppSettingsViewModel builds TemplateGroups as a fixed collection. Each TemplateGroup pairs a WhatsAppTemplate value with an Arabic label and the templates from options.GetTemplates for that kind. Feedback, ApprovalRequest and AdditionalFault are in the list, but OrderFinished is not, so the settings UI never offers it. The fix is to add one more TemplateGroup for WhatsAppTemplate.OrderFinished, labelled "إنهاء الأمر" and backed by options.GetTemplates(WhatsAppTemplate.OrderFinished), at the end of the list. Putting it last leaves TemplateGroups[0] unchanged, so the initial _selectedTemplateGroup selection still holds and the "never empty" comment stays true.

I assume the enum value already exists and GetTemplates handles it. I still need to check that the save path probably walks all groups generically, so edits to the new group persist without extra wiring. A test should confirm that TemplateGroups contains an OrderFinished entry with the right label and templates, and that saving it round-trips.